The level tests take shortcuts around the real game. They build their own complexTrigger objects on the fly with a hand-picked animation name and required item, and then drop items onto them. They also pass a score straight into Game.Serve. Because of this, a test can pass even when the scene's real drop target or the real serving logic is wired wrong. The tests should drive each level the way a player does: drop items on the actual scene objects, set up the needed state first, and let the game work out the result.

In the Level 11 tests the wrench case does three things by hand. It pulls the wrench out of "slot0" through the transform hierarchy. It places a fabricated complexTrigger called "scales" with aniName "OnAttackScales" and needItem "itemWrench". Then it drops the wrench on that trigger. Serving also takes an explicit score: 3 for the water, and 3, 2 and 1 in the meals table. So the test decides the outcome instead of checking it. Level 9, 17 and 20 have the same problem through their local Use helpers.

I'll replace these calls with Program.Drop(item, target), which drops on the scene's real named object, and with Game.Slot(0) to read the bar. Serve loses its score argument, so the meals tuple shrinks to item and achievement. Dropping on real objects brings back preconditions the fake triggers used to hide. Watermelons can only exist after tapping "OnAttackWatermelon" and waiting about 1.2 seconds, so that meal needs a guard before it is served. I could keep a helper that builds triggers, but that would still let a test invent wiring the scene lacks. Targeting the real object is the only way to catch a mis-set needItem or aniName.

The Level 11 tests should still check the same things as before:
- the wrench reaches "scales" and shows wrench2, and later bad, smoke and angry;
- each meal grants its achievement;
- each result is unchanged.

The other level tests have to move to the same helpers, and their setup steps have to be spelled out in the same way.